When a run ends, the distance, the saved high score, the leaderboard submission and the on-screen high score can disagree. A run of 123.6 shows 124, stores 123.6, submits 124 and displays 123. All four should show the same rounded value so players see a consistent best score that matches what they just saw.

Right now the fail dialog shows the distance rounded with Mathf.Round and saves "Scoresave" rounded. But the "HighScore" comparison and store use the raw Controller.ScoreCount. The submission then ceils the stored float, and the label truncates it with an int cast. So one fractional score passes through round, raw, ceil and truncate, which is why 123.6 shows up as 124, 123.6, 124 and 123. The fix is to compare and store the rounded value. Once "HighScore" holds a whole number, CeilToInt and the int cast both give it back unchanged, so I can leave the submit and display code alone instead of changing three conversions. I also update the explanatory comment.

There are edge cases. A raw 123.4 after a stored 123 no longer counts as a new best, because both round to 123. That matches what the player sees. A value like 123.5 rounds to even under Mathf.Round, which still agrees with the shown distance, since that uses the same call. A previously stored fractional high score stays fractional until it is beaten, so the label may truncate it until then. A test should pin a score of 123.6 giving 124 in the distance, stored, submitted and displayed values.